The shop's upgrade chest flow needs to work end to end and be covered by a test. Keys earned from buying upgrades should make the chest button available once there are enough of them. Tapping it should open the chest at its next level, grant that level's cash, and show three pinata cards that flip face-up when tapped, followed by a continue button. When no upgrade is left to discount, the cards should give cash or candy shards instead. A super pinata should appear only when the player owns it. Today none of this is checked, so it can break silently.

The shop test fixture builds its scene by hand. It puts the shop into the generic menu state and makes `UI.camera` orthographic, half the screen height in size, at z -100. It wires one upgrade card for `launchPower` in slot 1, a level display and a buy button under "panel", and an upgrade-chest `UIButton` at "panel/chest" with `ShowUpgradeChest` on "panel". The existing tests cover buying and flash sales. Nothing exercises keys, the chest, or the pinata cards it opens.

The new test starts from chest level 1, 13 keys and 2000 gold. The chest must start unavailable. Buying the one upgrade must bring keys to 14 and make the chest available. Tapping the chest must raise the level to 2, and gold must end up at 500 plus the sum of `ShopStats.chestCash[2]`. That pins down both the spend on the upgrade and that the chest pays out the next level's cash, not the current one. Exactly three `PinataCard`s should exist. After each is tapped and 90 steps pass, the "pinataContinue" button should be active and every card's y rotation should be 0 within one decimal. That proves the flip animation finishes rather than just that cards spawn.

The fixture is too thin for this, so it needs changes. The pinata UI has to render through the real UI camera, so I take `UI.camera` from the "camera" child of `UI.instance` instead of relying on whatever is assigned. I give it depth 10 and move it to z -1000 so it sits in front of and above the game camera. The item's private `title` and `description` arrays are probably read when the card reveals a discount, so I fill them through reflection rather than widening `ShopItem`'s visibility just for a test. I also move the chest button out of "panel" into its own "chestBox" at y 200. "panel" is the upgrade detail view, and the chest probably shows independently of it. Keeping `ShowUpgradeChest` on "panel" would tie the chest's visibility to that panel.

The pinata card prefab loaded from "ui/pinataCard" needs its `PinataCard` script, a `TextMeshPro` on the discount label, and `AlignMe` on the cash, shards and rebate sub-objects. Setting these up in the test mirrors how the fixture already attaches components to other parts. I need to check that `PinataCard` resolves `cashCore`, `candyShardsCore` and `discountCore` itself, since the test reads them right after adding the component.

The second half covers the fallback and super rules. With `launchPower` at 9 and "shopUpdated" called, nothing is left to discount, so the cards should offer cash or shards. This is a likely edge case for a null item or a crash. For both values of `KongStats.sp`, calling `GetXPinatas(1, 0)` then `OpenPinata(null)` must leave `nP` at 0. `Loto.isSuper` must match ownership, so a super pinata never appears for a player who does not own it. Each opening adds three cards, so the total must be 9.

Every test ends asserting `Host.errors` is empty. That catches missing references in the card prefab or the camera lookup that would otherwise only log. The production side probably also needs work: key counting on purchase, availability refresh on "shopUpdated", and the super check. I still need to confirm each of those.